Action descriptors describe button placement in two overlapping ways: a "Square" slot kind for the action list and a "use default position" value for the button bar. They can disagree. Placement should be one setting, either an explicit position or "any free slot", and both places should honour it.

Right now GetAvailableActions builds new ActionBase instances and splits them by actDesc.actionButtonSlot. Actions whose slot is ButtonSlot.Square go into radialActions. The rest come first, then the Square ones, each group in the order of actions. The button-placement code keys off a different value, ActionButtonPosition.UseDefaultPosition, where the default means "search buttonSlots for an empty one". Any other value is an explicit 1-based index into buttonSlots. Having two notions of "unplaced" is the root of the mismatch.

I'll make ActionButtonPosition the single enum and rename its default value to Any. GetAvailableActions then sends Any actions to radialActions, and explicitly positioned ones come first. The placement code still has to keep Any out of the indexed branch, because value 1 maps to buttonSlots[0]. Existing descriptor assets set to Square probably need checking or migrating, since serialized enum values may not line up. The AI classes that derive from the Apex ActionBase probably need full qualification so the name doesn't clash. A test should pin down that positioned actions come before Any actions and that order is kept within each group.